Today the tests that move or aim the player write Core's axes directly, which skips the on-screen touch sticks in level01 that real players use. The tests should drive movement and aiming through those sticks, so that a broken or missing stick actually fails a test.

In this file, two tests set "left_axis_x" with Core.SetAxis, step, and then set it back to zero. That covers HRDPlayerController reading the axis but leaves out the Joystick that writes it. Until now the host scene has had no sticks at all. It now gets a LeftStick and a RightStick under TouchControls, each with an axisName prefix. I want a World helper that finds the stick by name, sends a pointer down offset from its position in the given direction, or a pointer up when the direction is Vector2.zero, and then steps one frame so Core's axes are written. Every direct SetAxis call here, and in the Play and Interactables tests, switches to that helper with a matching vector.

One edge case: the helper uses up a frame. In the chat test, World.Step(10) after the push is preceded by that extra step. The assertion that the x position is 3f still holds, because a focused chat bar should keep the player from moving at all. The release has to happen before the asserts so no leftover input leaks into later checks. The tests should still confirm that only this player's EntitySyncData reaches the server.